A transit-folder file whose name has tags but no name after them, such as "O[12]_U[abc].pdf", is parsed as tagged and ends up with no file name. It should be treated as untagged, with the whole name as its file name, so that it can still be listed and saved.

ParseFileName splits the name on "]_" or "}_" and reads the office and signature tags. It falls back to GetUntaggedTransitFolderFile when there is no separator, when a part is shorter than two characters, or when an exception is thrown. Otherwise it returns the model it has filled in. For "O[12]_U[abc].pdf" the last part never becomes a name, so the model comes back with FileName null. Downstream, the row and the repository name are probably built from FileName and the extension, so this case needs the untagged fallback too.

I am adding one more check at the final return: if FileName is still null, I build a fresh TransitFolderFileModel with only ActualFileName set and run it through the fallback. I start from a fresh model so that partly parsed office and user tags do not leak through. The test case is "O[12]_U[abc].pdf". It should give a null office, a null signature, "O[12]_U[abc]" as the name and ".pdf" as the extension. I am also updating the summary comment to list this case.